The creature animation script has public fields with meaningless names: aaa, bbb, ccc and ddd plus variants such as ccc_init_left_position_x and ddd_save. They show up that way in the Unity inspector, and in the code it is hard to tell that they hold the hand swing angle, the foot swing angle, the eye offset and the random wandering state. Give them descriptive names that match the script's existing LJ_ naming, so the script can be read and tuned without tracing every use. In-game behaviour must stay exactly the same.

The script animates a body in several ways. aaa is the hand angle. It ramps up at 50 degrees per second, scaled by LJ_All_Action_Speed, to 15, then back down to 0. It is applied as +z to LJ_Hand_Left_GO and −z to LJ_Hand_Right_GO. bbb is the foot angle. It moves between 8 and −5 at rate 40 and is applied to both feet. ccc is a horizontal eye offset that moves between 0 and −0.4 and is added to the eyes' starting local x, which is stored in ccc_init_left_position_x and ccc_init_right_position_x. The ddd_* fields drive the wandering. The max up, down, left and right bounds are 2 units either side of the body's local position at Start. ddd_save is a random value from 0 to 100 that picks a direction in bands of 20, and it does nothing from 80 upward. ddd_time is a countdown of 1 to 3 seconds, and ddd_start_move is the flag that asks for a new pick.

The problem is only the names. The logic works, but aaa, bbb, ccc and ddd say nothing about what they are. Because the fields are public, those names also appear in the inspector. I will rename them in the LJ_ style already used by LJ_Body_GO and LJ_Dead: LJ_Hand_Angle, LJ_Foot_Angle, LJ_Eye_Offset_X, each with an _Add_Sub direction flag, LJ_Eye_Left_Init_X and LJ_Eye_Right_Init_X, LJ_Max_Up, Down, Left and Right, LJ_Start_Move, LJ_Time, and LJ_Random_Way for the direction roll. LJ_Animation_Texture and lj_stop_animation already say what they mean, so I will leave them alone.

I considered also making these fields private with serialization, or grouping them into small structs, since most of them are runtime state rather than tuning values. That would change the public surface. Other scripts may read these fields, so that risk does not fit a rename meant to keep behaviour identical. I am keeping the fields public and keeping every expression exactly as it is, including the non-short-circuit & in the band checks. I am not folding any other cleanup into this rename.

The main edge case is Unity serialization. Renaming a public field drops any value already stored under the old name in scenes and prefabs. Start reassigns the hand and foot direction flags, the eye start positions, the movement bounds and LJ_Start_Move, so those values are not at risk. The eye direction flag is not set in Start, though, and neither are the starting angle and offset values, LJ_Time or LJ_Random_Way. Because Start sets LJ_Start_Move to true, the first wander uses whatever LJ_Random_Way holds. After the rename that is the default 0, which means moving up. I need to check the prefabs that use this script for non-default values in those fields. If any exist, they have to be set again under the new names, or the first few frames will look different.

The other thing to check is whether any other script refers to the old names. The project is meant to stay as it is, so I will search for aaa, bbb, ccc and ddd_ across it before I finish. If something does refer to them, the rename cannot be done in this file alone.

To test it, I will run the scene with the creature and confirm that the hands swing between 0 and 15, the feet between −5 and 8, and the eyes drift between their starting x and 0.4 to the left. The body should wander in random directions and stay within 2 units of where it started, and it should stop moving when lj_stop_animation is set. The inspector should show the new names and nothing else.